The template rendering helper's class name is misspelled "NVolecityEncapsulation" instead of "NVelocityEncapsulation". Pages across the site call it by that misspelled name. The class should carry the correct spelling everywhere so the code reads properly and searching for NVelocity finds it.

In this page, both the header builder and the footer builder render their template string through NVolecityEncapsulation.writerThisPage. They pass the string from PublicMethodClass.RHFSHead and a VelocityContext built by getHeader or getFooter. The list pages, the default page and the class pages make the same call. The class name transposes letters of "Velocity". Nothing breaks because of it, but it hides the helper from anyone searching for NVelocity and jars next to the NVelocity namespace used a few lines above.

I am renaming the class itself rather than adding a correctly spelled wrapper beside it. That keeps a single name. Because of that, every caller has to move in the same change or the build fails. That includes the two calls here and the other pages, and anything else still using the old name needs a search. Behaviour must stay identical: the same arguments, and here the same trailing Replace calls and container check. So the real check is that the project compiles and a page still renders as before.